Three wrapper methods in this class, editCertificate, createCourse and editCourse, call entry points on MeltaVex_ApplicantCoCHelper that no longer match the members the helper exposes for these operations. As a result, the certificate and course create/edit calls either fail to build or do not reach the intended chained logic. Each of these three wrappers should route to the helper entry that really implements its own operation, so that applicant certificate and course edits run the extension code again. Their current behaviour around counters and their fallback to the _Impl methods should stay as it is.

Each of the three wrappers follows the same pattern. When it takes the chained path, it gets a counter stack from autoStubWriteCountersCheckSet using the method's own name as the key, for example "editCertificate", and pushes 0. It then calls MeltaVex_Applicant.MeltaVex_ApplicantCoCHelper with this, _contract, _dataAreaid, _languageId and e, and casts the result to RALRANORCreateEditDC. In the finally block it pops the stack and clears the key once the count is at or below zero. If it does not take that path, it returns the matching _Impl method. The only thing wrong is the helper member that gets called. The code calls the helper by the descriptive names editCertificate, createCourse and editCourse, but the helper probably exposes these operations under other member names now.

I will change only the call target in each wrapper. The counter key strings, the push, pop and clear bookkeeping, the cast and the _Impl fallback all stay the same. The string keys identify the wrapper method, not the helper member, so they should keep the descriptive names. I could rename the helper members back to match these call sites instead. Other wrappers are moving toward descriptive helper names, but editEducation and createCertificate elsewhere move the opposite way, toward short names. That tells me this group of course and certificate operations follows the helper's short names, and reshaping the helper would spread further than needed.

The main risk is the mapping itself. The new names are unclear and give no hint of which operation they belong to. If two of them were swapped, the code would still compile, because all three share the same parameter list and return type, but a course edit would quietly run certificate logic. So I need to confirm in the helper which member is editCertificate, which is createCourse and which is editCourse. I also need to confirm that each one accepts this signature and returns something that casts to RALRANORCreateEditDC. Other wrappers in the project are being retargeted in the same way, so the whole set should build against the helper together.

A test should call each of the three methods with the chained path active and assert that the correct operation's result comes back. It should also assert that the counter stack for that key is cleared after a normal return and after an exception thrown from the helper.